Some names in the player script make the projectile and staff code harder to follow than it needs to be. In the savage-blade attack, the value sent as projectile damage is called `strbonus`, which suggests a bonus rather than the damage actually dealt. In the `NetworkedProjectile` and `Staff` RPC handlers, the network player parameter is called `pp`, which says nothing about its role. I'd like these names to say what the values mean, with no change in behaviour, so later work on the networking is easier to review.

Today the savage-blade routine computes `gameScript.GetFinalStat(1) * 2` into a local called `strbonus` and passes it as the third argument of the "ShootProjectile" RPC, along with 900 and the normalized `savageblade` vector. That argument is the damage value. It is derived from a stat, but calling it a bonus misleads anyone reading the call. I'm renaming it `dmg`. That also matches the `dmg` parameter the other RPC handlers here use, such as `ShootProjectile2` and `Staff`.

In `NetworkedProjectile(int id, int dmg, NetworkPlayer pp, Vector3 dir)` and `Staff(int id, int dmg, NetworkPlayer pp)`, the `NetworkPlayer` parameter is opaque. In `Staff` it is passed into `Package4` and then into the "SetStaff" RPC, so it probably identifies who fired the shot. `owner` states that role. In `NetworkedProjectile` the parameter is not used in the visible body, so the rename only touches the signature. I'm not removing the parameter. The RPC signature has to stay the same for callers and for Unity's RPC matching, and dropping it would be a behavioural change, not a readability fix.

Renaming a parameter in C# does not change the RPC name, the argument order or the argument types. The legacy NetworkView RPC system dispatches by method name and argument types, so remote calls should still bind. The local rename in the savage-blade block is fully self-contained. I still need to check that nothing outside these methods refers to `pp` or `strbonus`, though for a local and for parameters that should not be possible. A test only needs to confirm that savage blade still sends twice the final stat 1 as damage, and that staff projectiles still receive the same owner and damage values through "SetStaff".